Friendly command names go wrong when several commands are renamed at once. For example, reordering or renaming commands so that two slots swap names, or one slot takes a name another slot is giving up, can briefly ask Visual Studio to give two slots the same name. The rename then fails or goes to the wrong slot, so keyboard bindings and menu names no longer match the commands. Every update should move cleanly from the old set of names to the new one, whatever the order.

Update walks the slots from 1 to Limits.MaxCommands(). For each slot it works out the wanted name: the prefixed friendly name, or the slot's own Prefix + "Command" + two-digit id when the name is taken or has no valid characters. It then calls vs.RenameCommand from the slot's current name straight to the new one. Those renames happen in slot order. If slot 1 wants the name slot 2 still holds, slot 1 is renamed into a name that is still in use, and slot 2 only gives it up later in the loop. A swap always hits this. RenameCommand probably cannot handle a name that is already taken.

I could sort the renames by their dependencies, or move slots through temporary names, but the slot names already serve as a conflict-free resting state. So I first build the full map of wanted names. Every slot whose name changes, or which no longer appears in the map, is returned to its slot name. Only then are the friendly names applied to slots that have no entry. currentNames then holds only slots that carry a friendly name, and the comment on it should say so. A changed slot costs at most two renames, while unchanged slots are left alone. The slot name is needed in several places, so it becomes a small static helper.

A test should reorder or rename two commands so that they swap friendly names, then check that no rename targets a name another slot still holds and that each slot ends with the right name. Cases to check: a slot that falls back to its slot name, and removing a command, which should return its slot to the slot name.